The self-test's three-profile persistence check builds its graphics settings from long inline delegates packed onto single lines. That makes the scenario hard to read and hard to keep in step with the rest of the self-test. I want the same three settings applied to the same profiles, expressed more compactly, with the check proving exactly what it proves now.

Today SelfTest calls LoadExtra, then applies three anonymous GraphicsPrefs delegates. The first is applied before selecting "AMD", the second before selecting "VODKA", and the third after that. They set Fps, VSync, CoreLock, Overlay and Resolution: resolution "2560x1440" first, "60" fps with VSync and CoreLock and resolution "-" second, and resolution "disabled" third. The test then clears extras, reloads, and asserts that the three profiles stayed independent. The repeated delegate bodies crowd the calls and bury the part that matters, which is the order of Change and Select.

I plan to pass named delegates instead, hr, hs and ht, probably declared earlier in SelfTest next to the other fixtures. Each must set exactly the same field values as the delegate it replaces. Otherwise the later assertions silently test something else, such as NVIDIA's Fps "40" with Overlay, AMD's Fps "60", and Extra().Resolution "2560x1440". The order of Change and Select calls stays as it is. No new assertion is needed, because the existing "Tres perfiles persistentes independientes" check already pins the behaviour. It should still pass unchanged, and that passing is the test that the rewrite kept the meaning.